When someone shares with an address that has no account, that recipient is dropped from the share and never hears of it. The address should be invited instead, in the user's chosen culture and with their personal invitation message. It should then be given a key, so it can be included in the share right away.

Today ToAvailableKnownPublicKeysAsync takes a key known on this device, or else asks the server through GetAllAccountsOtherUserPublicKeyAsync. Any address still without a key is skipped with continue. An address with no account at all is lost that way. The API client has no call to ask the server to invite someone, so I am adding PostAllAccountsOtherUserInviteAsync. It posts the email, the culture name and the message to api/allaccounts/user/invite and returns the new AccountKey. It follows the lookup's pattern of catching an ApiException with NotFound and returning null, which here means the address already has an account.

The extension keeps one client and chains the invite after the lookup with ??. So an invite happens only when the lookup finds no key. An account that exists but has no key still gets null from both calls and is skipped. The culture comes from MessageCulture and the message from CustomInvitationMessage, which may be empty. A test should pin down three things. An unknown address comes back with a fresh key. An existing address is not reinvited. The lookup for an unknown address returns null without inviting. That is probably why the API test now uses a fresh address, and why the share test comments need rewording.